The location record's members have opaque names such as dpr, dpt, aww and awy, and the same car position is reached through different names in different panels. That makes the map zoom code hard to read and easy to get wrong. We want readable, consistent member names everywhere, with no change in behaviour.

In OverviewPanel, the zoom-anchor logic reads the car's position from carInfoForMap.Record.dpr in two places. It first uses it to check IsOnRoute. It then uses it to project the car through currentMap.GeoToScreen. After projecting, it uses the car as the anchor only when the projected point lies strictly inside the area, meaning greater than zero and less than AreaHeight or AreaWidth. Otherwise it falls back to the area center. The name dpr says nothing about what it holds. Related code reaches the same position through other names, such as Coordinates in BackgroundMapPanel and aww in SetMarker.

The record's members are getting descriptive names: Position, Trip, Timestamp, Color and Accuracy. So this panel should read Record.Position in both places and leave the logic alone. I am only renaming, not adding a wrapper or helper, so the strict bounds checks and the fallback to the center stay the same. The same rename has to land in CheckedItemHelper, BackgroundMapPanel, ucModulMap and the overlay code, or the build breaks. A test should pin that the zoom anchor is unchanged: the car is the anchor when it is strictly inside the area, and the center is used when it sits on an edge or outside.